Achievements earned by serving drinks have no end-to-end coverage. Nothing confirms that the serve statistic unlocks the right achievement at the right count, that the unlock survives saving, restarting and reloading the profile, or that the Extras achievements screen then shows the correct progress total, name and description. I want this guarded so players never lose an unlocked achievement or see wrong details.

Served drinks are counted through the profile's game statistics. The key comes from `TG_GameStatisticData.ConvertToKey` with `TG_GameStatisticType.SERVE_DRINK` and "CorrectOrder", and is bumped with `AddGameStatisticProgress`, as the dialogue manager probably does. I drive that call straight from the test rather than playing through real serving dialogue. That keeps the test fast and deterministic while still going through the same statistic path that feeds achievement checks. It tests the full chain that matters: statistic to achievement status, then persistence, then display.

The boundary is the main edge case. After two serves, "firstServe" should be completed and "regular" should not. A third serve should then unlock "regular". I save with `TG_SaveLoadManager.SaveProfileData`, call `run.Restart()`, load the profile, and open Extras, then Achievements, then the achievement icon. The test should confirm that persistence kept both unlocks, with the progress reading "2/4". It should also show the name "Regular" and the description "Served three drinks as they were ordered." I still need to check which icon that click hits. No production code should need changing if this passes.